UserTests has its own private helper that registers a fresh client on the server and logs in as it. New test classes, such as the trips page tests that need a client with no trips, need that same setup. Today they can only get it by copying the helper. Make registering a throwaway client a shared test fixture so every test class uses one version of it.

Right now UserTests holds a static Register method. It touches TestApp.Window to boot the app, builds a unique email from a Guid, and sets Gbl.User.Model to an AppUserModel named "NEW RIDER". It then asserts that SaveToServer succeeds, logs in through TestApp.LogIn and returns the email. A trips page test wants a brand-new client whose list shows "SIN SERVICIOS", and copying the helper there would leave two versions that can drift apart. TestApp already hosts LogIn, LogInRider and LogInPartner, so a public static TestApp.Register belongs next to them.

The body moves over almost unchanged. Inside TestApp it can use Window and LogIn directly, and JsonHelper is reached through AppServices; that namespace still needs a check from the new file. In UserTests I delete the private copy and point both callers at TestApp.Register. ServerClient stays local because only UserTests reads server state by email. The existing assertions on email, name and the FCM token round-trip cover the move, and the new trips test exercises the helper from a second class.